The "save into image pool" action works from the graphics editor, but the colour editor has the same handler and it is not covered at all. In the colour editor, saving the current picture into the pool should give the same result as the graphics editor: the picture ends up in the pool with its pixels unchanged. The test should check both editors so that neither can break without notice.

The existing test only builds a GrafixEdit. It sets EditFile, TempFolder and Importpath, shows the form, and clicks inDenPoolSpeichernToolStripMenuItem while a timer closes any message box. Then it checks a pixel of pool + "start.png" against Base and goes on with an ImportDialogs.Import. ColorEdit has an inDenPoolSpeichernToolStripMenuItem_Click handler too. In the GraficFX code, that pool-save path now writes the temporary PNG into save_tmp through Utilities.Graphic.SaveImage and no longer calls pictureBox1.Image.Save directly. That is probably the save_tmp step the message-box comment refers to. The same check should now run against ColorEdit.

I'll turn the Fact into a Theory with InlineData for both types. Copying the test would duplicate it, so instead I create each editor via Activator.CreateInstance as a Form and set the three properties by reflection. I assume both types expose public EditFile, TempFolder and Importpath setters; that still needs a look for ColorEdit. ColorEdit has the handler but no menu item wired to it, so clicking a field would fail there. For ColorEdit I invoke the non-public instance method directly with a null sender and EventArgs.Empty, and GrafixEdit keeps the real PerformClick. The assertions stay the same for both editors: the pixel at (5,5) in the pooled start.png must equal Base, and the import that follows must behave as before.